The dialogue UI manager no longer builds against the updated shared game library and generated protocol types. The cost type values it uses for energy, hard currency and soft currency now have different names. The random NPC dialogue type it checks before removing a friend's dialogue tree has also been renamed. The rest of the game code is moving to the new names. This manager should compile again and keep its current behaviour: check and deduct dialogue choice costs against the player's energy and currencies, and clear random dialogue trees for friends except the excluded type.

The manager has two helpers, CanSpendCostItem and SetSpendCostItem. Each compares a DialogueCostItem's costName string against Cost.Type.ENERGY, HARD and SOFT converted with ToString(). Depending on the match, it checks or deducts the player's CurEnergy, CurHardCurrency or CurSoftCurrency. DialogueComplete removes the dialogue tree through DialogueDataManager when all three of these hold: the dialogue is a random NPC dialogue, the NPC is a friend, and randomNpcDialogueType is not RandomTypeEnum.DATE. In the updated library those enum members are now Energy, HardCurrency and SoftCurrency. The game manager's CheckCost and its spend switch are moving to these names in the same sweep, so this file stops compiling until it follows.

The fix is a rename at each reference, with no change to the branching. I considered mapping costName through a lookup or switching on a parsed enum instead of comparing strings. That would be a larger behavioural change, though, and the goal here is only to compile against the new names. The catch is that the comparison goes through ToString(). Renaming the enum members also changes the strings being matched, from "ENERGY", "HARD" and "SOFT" to "Energy", "HardCurrency" and "SoftCurrency". Whatever populates costName, probably dialogue data from content or the server, has to send the new spellings. Otherwise no branch matches, and the cost check and deduction are silently skipped. That source still needs a look.

For DialogueComplete, the excluded random type becomes RandomTypeEnum.contact in the regenerated protos. I am treating it as the same member under a new name, but I should confirm against the proto definition that it is not a different category. If it were, friends' dialogue trees of a different type would stop being preserved.

Nothing else in this file seems to depend on the old names. The wider sweep also renames AwardableEnum values to Cash and Gems, replaces CIELog with gtLogger, and switches to a new network request path. Those are handled in the other managers. A test should check three things. First, a cost item named with each new type string is refused when the player lacks the amount. Second, that same item deducts exactly costValue when affordable. Third, DialogueComplete keeps the tree for the contact type but removes it for other random types when the NPC is a friend.